On the customer gift certificate creation page, printing can show the wrong data when several people print around the same time, because the report data is shared across all users rather than kept per user. Separately, gift certificate numbers containing quotes or other special characters break the row-click edit action in the list. Both should work reliably for every user and every number.

Today the print handler stores the report JSON in `PrintObj`, which the static `GetPrintObj` page method returns. A static field is shared by the whole application, so two users printing close together can overwrite each other, and one may get the other's certificates. I'll put the JSON in the user's session under a page-specific key and have `GetPrintObj` read it from `HttpContext.Current.Session`. A page method only gets session access if `EnableSession = true` is set on the `WebMethod` attribute. The session already holds `pintQryData`, so this fits the existing pattern. The `PrintObj` declaration then has no use and probably should go, which needs a look.

In the row-bound handler, `giftcert_no` is concatenated straight into the `ModifyModel('...')` script, so a quote or backslash breaks the JavaScript. I'll apply `HttpUtility.JavaScriptStringEncode` and then `Uri.EscapeDataString`, which also keeps the value intact if it ends up in a URL. This means `ModifyModel` receives a percent-encoded string, so I still need to check whether it decodes the value or passes it straight into a query string. Tests should cover two sessions printing different data and a certificate number containing quotes, spaces and non-ASCII characters.